Picking stage 26 on the map screen shows the same map image as stage 25, so players can't tell the two apart. Stage 26 now has its own map artwork, and it should appear when that stage is selected. Stages 27 to 30 should keep showing the stage 25 image for now.

Right now `Mapa` sets the `SpriteRenderer` sprite with one `if` per value of `mainS.faseEscolhida`. Stages 26 through 30 all fall back to `fase25`. The comment above them records that, and also notes that any value above 30 keeps whatever sprite was already there. The placeholder was fine while stage 26 had no art, but that art now exists. The smallest fix is to point the 26 branch at `fase26` and leave the other branches alone. I'm not turning this if-chain into an array lookup here. That would change how out-of-range values behave, and it would change how the sprites are wired in the inspector, which is more than this request needs.

The comment also has to change: it should now say that only 27 to 30 fall back to `fase25`. The behaviour above 30 is unchanged. I still need to confirm that a `fase26` Sprite field is declared on `Mapa` and assigned on the scene object. If it is left unassigned, choosing stage 26 would probably give a blank map. A check should pin down that stage 26 shows `fase26`, and that stage 25 and stages 27 to 30 still show `fase25`.